The migration that replaces the supplier key with a new SupplierCode loses data. Up drops every contact's link to its supplier, and Down resets every contact's SupplierId to 0. After either direction, existing SupplierContactData rows no longer point at their supplier, and Down can fail outright on the foreign key it adds at the end. Both directions should carry each contact's supplier link across to the renumbered key, so that a database with existing suppliers and contacts can be migrated forward or rolled back without orphaning contacts.

In Up, the migration drops the primary key on Inv.Supplier and then drops SupplierContactData.SupplierId right away. The comment there says so directly: nothing carries the old values over. The supplier's own key values are then thrown away, and the new SupplierCode identity column numbers the rows from scratch. So even if the contact column survived longer, nothing would map an old id to its new code. Down has the same problem in reverse. It drops both contact-side code columns, drops Supplier.SupplierCode, and adds a contact SupplierId that defaults to 0. The foreign key created at the end of Down only holds if a supplier with id 0 happens to exist.

The root cause is that the identity column assigns fresh values, so no arithmetic can turn an old key into its new one. I need a mapping that exists at the moment both the old and the new supplier key are present on the same row. The simplest way is a temporary column on Supplier. Before the old key is dropped, I copy it into a nullable int, OldSupplierId. After the identity column is added, each supplier row holds both values, and I can join contacts to suppliers on the old value and write in the new one. I also considered keeping the old values by inserting them into the new identity column. That doesn't work when the identity column is being added, because its values are generated. Renaming columns also doesn't help, since the whole point is that the numbers change.

The ordering has to change as well. In Up, the contact's SupplierId can no longer be dropped early; it has to survive until after the relinking update, and only then be dropped together with the temporary column. I set both SupplierCode and SupplierCode1 on the contact from the joined supplier so the two stay consistent. Why the table carries two such columns is unclear. I should check that both contact columns really exist at that point in Up, probably added between the key drop and the identity add. In Down, the contact column drops likewise move to after the update that fills the re-added SupplierId.

I issue the ALTER TABLE and the UPDATE that fills the temporary column as separate Sql calls. SQL Server compiles a batch as a whole, so an UPDATE that names a column added earlier in the same batch would fail. Keeping them as separate statements avoids that.

For edge cases: a contact whose old SupplierId matched no supplier is skipped by the inner join, so its code columns keep whatever default they were created with. In Down, I join on COALESCE of SupplierCode1 and SupplierCode, preferring SupplierCode1. A contact with neither set stays at 0 and will still fail the foreign key. I'd rather that surfaces than silently linking it to some supplier, and I'll update the comment before the SupplierId AddColumn to say so plainly. The comment on dropping Supplier.SupplierCode should also note that the temporary copy is what keeps the codes until contacts are relinked.

A test should seed suppliers whose ids are non-contiguous, so that renumbering actually changes them, plus contacts that reference several of those suppliers. After Up, each contact should resolve to the same supplier, judged by a stable column such as a name, through both SupplierCode and SupplierCode1. After Down, it should resolve the same way through SupplierId, and the final foreign key should apply cleanly. The test should also confirm that OldSupplierId and OldSupplierCode are gone afterwards in both directions.